When the application runs on a machine whose regional settings use a comma as the decimal separator (German or French, for example), saving stock master details fails or writes wrong values. The INSERT and UPDATE statements for the stock detail record are built by joining field values into SQL text. Fractional fields such as the interval width, distribution price, option unit width and unit magnification come out as "0,5" rather than "0.5". That breaks the column list or shifts the values. The generated SQL should be the same whatever the client locale, so that saving stock data works everywhere.

The login model builds its stock-detail SQL by string concatenation. For text fields it calls SpaceCnv, and for dates it calls FormatDateTimeString. Numeric fields are appended directly, as in `szSQL += detail.IntervalsWidth + ", "`. In C# that concatenation calls the value's ToString(), which uses the current thread culture. Under a culture whose decimal separator is a comma, a fractional value turns into something like "12,5". Inside a comma-separated VALUES list, or after "intervals_width = " in the UPDATE, the database reads that as two tokens. The INSERT then has the wrong number of values, or the UPDATE gets a syntax error or silently assigns the wrong value.

The fields at risk are the ones that can hold fractions: IntervalsWidth, DistributionPrice, OptionUnitWidth and UnitMagnification. They are probably decimal or double, though I should confirm the declared types. PlacesOfDecimals and DispOrder are also appended raw, but by name and use they are integer counts and positions. Integer formatting under ordinary cultures does not add a decimal separator, and plain ToString() adds no grouping, so I leave those two alone. If either one turns out to be a floating type, it needs the same treatment.

The fix is to format each of the four fractional values with CultureInfo.InvariantCulture before concatenating. That means adding a using for System.Globalization. I'm using Convert.ToString(value, CultureInfo.InvariantCulture) because it works the same for decimal, double and float. I don't need to know the exact property type at each call site, and it reads uniformly across all eight spots. A cleaner long-term approach would be parameterised commands. However, the whole method, and probably the base class's helpers, are built around assembling raw SQL text. Changing that is a much bigger rework than this bug calls for. Setting the thread culture to invariant for the whole call would also work, but it could change how other strings or messages are formatted as a side effect. Formatting the values locally keeps the change contained.

The change must be made in both the INSERT branch and the UPDATE branch. They list the same columns, and fixing only one would leave saves working for new rows but failing on edits, or the other way round. I should also check whether FormatDateTimeString and SpaceCnv depend on culture. That is a separate concern, though, and I am not altering them here. Other models in the project that build SQL the same way probably have the same problem and deserve a look, but this file is the one in scope.

On edge cases, the invariant culture never adds thousands separators with the default format, so large prices stay a single token. Negative values keep a leading minus sign. For double, very small or very large magnitudes could still come out in exponent notation such as "1E-05". Most SQL dialects accept that, but it is worth knowing about. Zero and whole numbers come out without a fractional part, which is fine for the database.

A test should build a detail with fractional values, for example an interval width of 0.5 and a unit magnification of 1.25. It should then generate the SQL with the current culture set to one that uses a comma separator, and assert that the statement contains "0.5" and "1.25" and no "0,5". Running the same check under an invariant or en-US culture confirms the output is identical. Both the insert path and the update path should be covered.